When the server's period summary has a rowCount that is not a JSON number, for example a string or null, the advanced transaction history form fails while showing the period instead of displaying zero rows. Any missing or non-integer rowCount should show 0, as the comment there intends.

The period label reads `rowCount` from the server's JSON with `TryGetProperty` and then calls `TryGetInt32` on the element. The "Try" name suggests it fails softly, but `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element's `ValueKind` is not `Number`. It returns false only for numbers that don't fit in an Int32 or aren't integral. So a payload like `"rowCount": "12"` or `"rowCount": null` throws out of the label update rather than showing 0.

The smallest fix is to add `cnt.ValueKind == JsonValueKind.Number` to the existing short-circuit chain before `TryGetInt32`. The fallback stays 0, and the `from` and `to` handling doesn't change. I won't parse numeric strings into counts, because the comment says non-integer values show 0. Tests should cover a string, a null, a boolean, a fractional number and an overflowing number (all showing 0), plus a normal integer that is displayed unchanged.